The captions for bridging cut types should say "blocking" when the current frame is a floor frame. Today the choice between the nogging/blocking caption and the plain bridging/nogging or cut-nogging caption checks the global frame host type against a frame creation-type value, not against the kind of frame that hosts the work. Floor-frame users can therefore see the wrong wording in the bridging cut options. The captions should follow the host type, and callers should be able to ask a cut type for its caption directly.

GetCutTypeCaption picks a localized caption from a BridgingCutType and a BridgingCutTypeSubTypes. In two places, when the bridging element cuts other elements and in the fallback where other elements cut the bridging element, it chooses between globalCaptionBracingCutBridgingNoggingBlocking and a non-blocking variant. That choice compares GLOBAL_STATE.FRAME_HOST_TYPE with FrameCreateType.Beams_Timber_SLB_GLB_LVL_Metal_Studs. That is a creation-type value, not a host category. What the caption really depends on is whether the host is a floor frame, where the bridged members are blocking. So I compare against FrameHostType.FloorFrame instead. That enum probably lives in the DataClasses namespace, so the file needs that using. I should check how GLOBAL_STATE.FRAME_HOST_TYPE is typed and set now, so the comparison compiles and gives the intended result.

I leave the rest of the branching alone. The brace captions (globalCaptionCutBracing) and the general fallbacks do not depend on the host type.

I also turn the method into an extension on BridgingCutType. Then call sites, including the new brace and join view models, can write cutType.GetCutTypeCaption(subType). Existing static calls through BridgingCutTypeutils keep working, so no caller has to change, though I want to look for any overload that could now be ambiguous. A test should set the host type to FloorFrame and to another host type, then assert the blocking and non-blocking captions for both affected branches.